In the Player spawning routines that fire missile volleys and throw grenades, the component fetched from each spawned object sits in a local called `obj2`. The name says nothing about what it holds, and it appears right next to `obj`, the GameObject, so each block of field assignments is harder to read and review than it should be. These are local names only. I want them to say what the variable is: a missile in the volley loops, a grenade in the grenade routine. Gameplay, randomness and networking behaviour must stay exactly as they are.

There are four spawning routines in this part of Player. Three of them loop a fixed number of times (6 in the first, 4 in the other two). Each pass instantiates `Resources.Load("Missile")` at `_pos` and takes its `Missile` component. The fourth instantiates a single `Grenade` and names it `"Grenade" + _rnd`. In every case the component goes into a local named `obj2`, beside the `GameObject obj` it came from. The code then sets a long list of fields on it: `isMine`, `_Color`, `TargetDir`, `ShotSpeed`, `Damage`, `Range`, `Gravity`, `PiercingShots` and so on for missiles, and `Speed`, `Gravity`, `Dir`, `HSV_Value`, `Size` and `Damage` for the grenade. The only problem is readability. With `obj` and `obj2` next to each other, a reader has to keep checking which is the GameObject and which is the component. The name also differs in meaning between routines, since in one it holds a Missile and in another a Grenade.

My plan is to rename the local to `missile` in the three volley loops and to `grenade` in the grenade routine. I'm keeping `obj` as the GameObject name. It is used only for the `GetComponent` call and, in the grenade routine, to set its name, and renaming it too would make the change bigger for no real gain. I thought about going further and pulling out a shared helper to configure missiles, because the three loops repeat the same setup. I'm not doing that here. Each loop sets different values, in a different order, and calls `Random.Range`/`Random.value` at different points. These routines seed with `Random.InitState(_rnd)` or similar and re-seed from `Time.realtimeSinceStartup` at the end, so the order of random draws probably matters for keeping clients in sync. A refactor that reordered those calls could quietly change what each client spawns. A rename cannot.

The main risk is a name collision. Inside each method `missile` and `grenade` must not shadow a field, property or other local that the rest of the body relies on. I need to check the rest of the Player partial class for members with those names. If a field named `missile` or `grenade` exists, any later unqualified use in these methods would now hit the local, at least where it sits in the loop's scope. The loop-scoped `missile` is declared fresh on each pass, same as `obj2`, so lifetimes don't change. I also need to catch every use, including the ones inside the `if (i > 1)`, `if (Random.value <= 0.2f)` and `if (_PlayerStats.SpikyJumpShots)` branches, because a missed `obj2` would simply fail to compile.

Nothing outside these methods should need to change. The variables are locals and never reach serialized data or RPC signatures. Unity serialization and Photon calls only see the component fields, and those keep their names. The class is partial, so the other parts of Player are unaffected.

Every assignment expression stays identical: the `_Color` multipliers of 1.4f and 0.75f, the ranges of 35f, 15f, 40f and 50f, the gravity ranges, and the HSV offset of 0.341f. That keeps the number and order of random draws the same.

For verification, compiling is the main check. Beyond that, a test that seeds `Random`, runs each routine, and compares the resulting missile and grenade field values against a capture from before the rename would confirm nothing changed. The seeded sequence is the part to watch.